On a fresh install the game's sound settings come up wrong, because sound state is set up before the first-run defaults for the sound keys exist. The sound setup should read the default values on the very first launch, not missing keys.

Right now OnEnable caches the audio sources, sets the frame rate, and then calls initSoundState. Only after that does it check ES2.Exists("_isExistedData") and, on a first run, start resetDataCoroutine to write the defaults. So on a fresh install initSoundState reads sound keys that have not been written yet. I'll move initSoundState below the first-run check. StartCoroutine runs up to the first yield at once, so if resetData succeeds on its first call inside the coroutine, the keys are there when the sound state is read. I'm not adding a wait for the whole coroutine. OnEnable runs on every enable, and on later runs the check is skipped, so the order changes nothing there.

One edge case stays open. If the write needs a retry past a yield, the keys are probably still missing when initSoundState reads them. I still need to look at how initSoundState handles an absent key. The doc comment on OnEnable must now describe the new order. A test should clear saved data, enable the GameManager, and check that the sound state matches the written defaults.